In event 26's resolution, the local ratio that scales every affected sub-unit's hit points has an unclear name, `syksyRatio`, that says nothing about what it is. It should get a name that describes its role, so the handler reads clearly. Game behaviour must not change.

In case 26, a float starts at 0.75f. If some gauges are filled, but fewer than 5, it is set to 1 - 0.05f * (5 - filledGauges). Later each sub-unit in tempSubUnitList has its HitPoints multiplied by it, and a sub-unit left at zero or below is removed from its unit. The value is the share of hit points each sub-unit keeps. The name `syksyRatio` says nothing about that, so I am renaming it to `remainingHealthRatio`. This matches the clearer-naming cleanup going on alongside, such as `txUnit` becoming `cibledUnit` in the health-variation effect.

The variable is local to this case block, so only its declaration, the reassignment and the multiplication need to change. Nothing else in the file or project can refer to it. The 0.75f default, the 0.05f step and the filledGauges branches stay exactly as they are. A behaviour check still holds: with, say, 3 gauges filled, hit points should scale by 0.9, the same as before.